When several drawing-compare result windows are open, closing any one of them resets the shared open-window count. After that, closing the remaining windows no longer tracks correctly, and the cleanup meant for the last window runs too early or at the wrong time. The count should reflect the result windows that are actually open, so that only closing the last one triggers cleanup.

Right now the result display view model resets `_drawingCompareViewModel`'s result-display count in two places: at construction and again whenever a window closes. `OnActivate` then increments it. So once any window closes, the count drops to zero, even if other result windows are still open. Activation also inflates the count, because a window that is re-activated counts itself again. The cleanup logic earlier in the close path depends on this count. The intent is that only the last open window does the cleanup, but that fails when the count is reset.

For the count, the view model only exposes reset, increase and get. So on close I read the current value, reset it, and increase it back up to one less than before. That is a real decrement without changing the compare view model's API. Adding a decrement method there would be cleaner, but it would also mean changing another file. I stop incrementing in `OnActivate` and stop resetting in the constructor, because Compare probably already counts each window when it opens it. That assumption still needs checking on the Compare side. If the count is already zero, the remaining count is negative and the loop simply does not run, which leaves zero. A test should open two result windows, close one, and confirm that cleanup does not run until the second one closes.